Module permission checks on the API controllers express their required access level inconsistently. The inspections controller passes `MimetoAccess.Yes` into `MimetoAuthorise`. The risk assessment (HIRA) controller passes `PermissionAccessLevel.All` for the same properties. Every controller should state its required Create, Read and Update level the same way, using the shared module privileges enum value for full access. Then one privilege model governs all modules, and reviewers can compare endpoints at a glance. The protected routes themselves, their HTTP verbs and the other attributes should stay exactly as they are.

In the inspections controller, every action carries a `MimetoAuthorise` attribute with `ModuleName = "Inspections"`. It sets one of `Create`, `Read` or `Update` to `(int)MimetoAccess.Yes`. Create-style actions use `Create`: creating an inspection, posting or putting an inspection type, uploading comment media, attachments and files, updating details and checks. List, get, export, comments and counts endpoints use `Read`. The two deletes, for an inspection type and for an inspection, use `Update` rather than a delete flag. The HIRA controller sets the same properties to `PermissionAccessLevel.All` and imports `IncidentReporter.API.Resources`, probably for that constant. So two vocabularies feed one attribute.

The underlying need is a single privilege scale. `MimetoAccess.Yes` reads like a boolean grant, while `PermissionAccessLevel.All` suggests graded levels. Callers cast the inspection values to int, so the attribute's properties are probably ints compared against a stored level. If the two sources give different integers for "full access", or could drift apart, the same intent could be checked differently per module. `ModulePrivilegesEnum.All` is the value I want everywhere. It expresses "all" on the privilege scale and is cast to int the same way the inspection code already casts.

I could keep `MimetoAccess` and move HIRA onto it instead, but "Yes" does not describe a level. Promoting `PermissionAccessLevel` to the common currency would keep a constant from a resources namespace as the privilege source. The enum is the more natural home. Casting with `(int)` on each usage matches the existing inspection style and needs no change to the attribute's property types.

I have to be careful that this is a pure value-source swap. The numeric value of `ModulePrivilegesEnum.All` must match what `MimetoAccess.Yes` meant inside the authorisation filter. Otherwise users who passed before could be denied, or the reverse. I still need to look at how the filter compares the required value against the user's stored privilege, and confirm that `All` is the level the data actually holds for full access. The property each action uses has to stay the same. Deletes keep `Update`, and `GetAllInspectionTypes` and `GetInspectionTypeList` keep `Read` with `Authorise(AuthType.TOKEN_VALIDATION, false)`. Attribute order, routes and `UserOrganisationAccess` settings stay untouched, including the odd placement on `GetInspectionsByAssetId` and `UploadFiles`.

Beyond this controller, the HIRA controller needs the same substitution, and its now-unused `IncidentReporter.API.Resources` using should go. Other controllers probably use `MimetoAccess.Yes` or `PermissionAccessLevel.All` too, so I should search the solution for both and convert each remaining usage. Afterwards I can check whether `MimetoAccess` still has any references before deciding anything about it. Each file needs whatever using brings `ModulePrivilegesEnum` into scope.

Tests should pin down the authorisation behaviour rather than the attribute text. A user holding full Inspections privileges should still pass on a representative Create, Read and Update (delete) endpoint. A user lacking the relevant privilege should still be rejected with the same response as before. The HIRA endpoints need the same check. A reflection-based test could also assert that every `MimetoAuthorise` level in the API assembly equals `(int)ModulePrivilegesEnum.All`, which catches any future drift back to mixed constants.